Setting a socket option through our socket helpers does nothing: both SetSocketOption overloads return without applying anything, so callers' options are silently ignored. Options should really reach the socket, with failures raised as errors. DNS lookups should also return record names that read back correctly.

Both SetSocketOption overloads are currently empty returns. The SafeSocketHandle overload has nothing to call yet, because the interop module declares select, getpeername and the other Winsock functions but not setsockopt. I'll add setsockopt(UInt32 s, int level, int name, sbyte* value, int length) next to them. The overload then builds a byte buffer and pins it. A byte[] goes through as it is. A Linger becomes two 16-bit values, on/off then seconds. Anything else becomes a 4-byte int via Convert.ToInt32. A result of -1 throws SocketException with WSAGetLastError. The managed Socket overload instead dispatches to the Socket.SetSocketOption overload that matches the value's type. The getter path also needs a fix, because it casts the result of GetSocketOption straight to bool. I'll compare it as an int against zero.

For DNS, the import is DnsQuery_W with CharSet.Unicode. I'll switch it to DnsQuery_A with CharSet.Ansi. The record views probably read the name pointer at offset 4 as a narrow string, so binding the ANSI entry point is the smaller change than reworking them. The caller and the doc comments that name DnsQuery_W need updating too.

Tests should check that a boolean and a Linger option read back after being set, and that an invalid handle raises SocketException. A DNS query should return readable names.